Shapefile handling breaks when file-name case matters. The import dialog's filter lists only *.SHP, so on a case-sensitive file system a lowercase lote.shp is hidden from the user. A set saved with uppercase extensions (LOTE.SHP, LOTE.SHX, LOTE.DBF) must still import correctly. Exported files such as saida.SHP must also come with companions whose names the program can find again. Import should accept both spellings of the extension, and the listing and points files should be named after the base name exactly as typed. This keeps the tool usable outside Windows.

Right now the file dialog in FormSHPEXP uses the filter "Arquivo de SHAPE (*.SHP) |*.SHP". On Windows that matches any case, but where names are case-sensitive a lowercase .shp is filtered out. The tests hide the other half of the problem. The import test writes lote.shp through Shapefile.WriteAllFeatures, which gives lowercase companions, and imports that same lowercase path. The export test reads saida.SHP back with Shapefile.ReadAllFeatures(shape). That call probably works out the .dbf and .shx names itself, and probably in lowercase, so the round trip only passes where case does not matter.

The filter fix is small: widen it to "*.SHP;*.shp" and keep DefaultExt as SHP. The harder part is the code paths behind the dialog. Wherever the importer opens the companion .DBF or .SHX from the chosen .SHP path, or the exporter names them, the code needs a look, because a casing mismatch there would fail silently on Linux. I would rather pin the intended behaviour in tests than trust a helper to guess. I also need to check that the listing and points names keep the base name's case, so LOTE.SHP gives LOTE.TXT and LOTE.PTS.

For the import test, I write the features as LOTE.shp and then rename .shp, .shx and .dbf to uppercase, so the program sees a fully uppercase set. The assertions then expect LOTE.TXT and LOTE.PTS, along with the stored ARQSHP and ARQPTS values. For the export test, I open saida.SHP and saida.DBF explicitly as streams instead of letting the reader derive the names. I also assert that saida.SHX exists, which fixes the companion names the exporter has to produce. Edge cases are mixed-case sets. These tests do not cover them, but the importer's lookup still needs a look before I settle on it.